The IL interpreter cannot hold most kinds of values on its evaluation stack. Int32 values have no storage or way to be created, long and float values cannot be constructed, and there is no shared operand model behind the binary operators. Booleans, chars, small and unsigned integers, strings, native ints, arrays, pointers, enums and plain objects have no representation at all. Checked conversion of a float to long is missing, and doubles offer no checked conversion. I want every common CLI value to be representable, classified the way the CLI stack expects, and convertible, so real methods can be interpreted.

Today the value classes in this file are fragments. Int32Value has conversion helpers but no field, constructor or GetValue. Int64Value and SingleValue have fields but no constructors. SingleValue.ConvertTo handles Int32 and the other integer widths but has no Int64 case. DoubleValue has ToIntPtr and ToUIntPtr but no ConvertTo override. Operators such as BitwiseOr in the neighbouring file already take Operand arguments, so a common abstraction is needed that these types and any new ones can share.

I'll introduce Operand as the abstract contract: value type, stack type code, unwrap, clone, get and set, a To* method for each primitive, and ConvertTo. The names ToInt322 and ToInt642 are odd, but I'll keep them because the existing value classes use those overrides. Under Operand I'll put Frame, an abstract base that provides defaults. This lets each simple holder be just a field, a constructor and GetValue. The alternative would be one generic boxed-object holder, but that loses the typed fields the existing Int64Value, SingleValue and DoubleValue already use.

Frame.GetTypeCode has to reproduce the CLI stack classes. IntPtr and UIntPtr map to Int32 or Int64 according to IntPtr.Size. Any type code from Boolean through UInt32 maps to Int32, which covers char, the small integers and uint. Long and ulong map to Int64, and everything else, including string, maps to Object. Enums work without extra code because Type.GetTypeCode returns the underlying type's code. A companion resolver in the operator file will rely on Int32, Int64, Single and Double being in ascending order in TypeCode, so the wider side wins. The float and double holders probably need their own GetTypeCode, and I still need to check that they have one. ObjectValue overrides GetTypeCode to always return Object, so a boxed int held as an object is not mistaken for an integer.

Most of the edge cases sit in ToInt642. Convert.ToInt64 throws on a ulong above long.MaxValue, so when the value type's code is UInt64 I read it with Convert.ToUInt64 and reinterpret the bits. An enum over ulong takes the same path. IntPtr and UIntPtr are not IConvertible, so IntPtrAccessor and NativeUIntValue override ToInt642 directly. The defaults for ToSingle and ToDouble go through a signed long, which is wrong for large ulongs, so UInt64Value overrides both. PointerValue reports its pointer type explicitly because the held object's runtime type says nothing about it. Frame.ConvertTo rebuilds the value as an Int32Value or an Int64Value based on the stack class and delegates the conversion to it. For Object-class values it still falls through to Int64Value, and ToInt642 may throw there, which is acceptable for non-numeric values. ToString returns null for a null value, SetValue throws NotSupportedException, and Clone uses MemberwiseClone.

For the floating-point holders, I'll add the missing Int64 case to SingleValue.ConvertTo. I'll also give DoubleValue a ConvertTo with the same per-type checked branches as SingleValue. IntPtr goes through a checked long and UIntPtr through a checked ulong. Anything unknown throws ArgumentException.

Tests should pin down the following. A float or double outside the long range must throw OverflowException on checked conversion to Int64, and an in-range value must convert exactly. ulong.MaxValue must read as -1 through ToInt642 and as its true magnitude through ToDouble. Stack classification must give Int32 for bool, char, a byte-backed enum and uint, Int64 for long and ulong, the native size for IntPtr and UIntPtr, and Object for strings and for an int wrapped in ObjectValue. ToBoolean must treat a null object as false and a non-null object as true.